Report classes pass report identifiers to GetReport through several differently named enums, among them EnumReports, enumReports, EnumReportId, ReportList and ReportEnum. The same concept carries five names. Every call site should refer to report identifiers the same way, so the code is easier to read, search and maintain.

In clsReport5 the cashier-wise summary scroll loads its template through RPTObj.GetReport, using EnumReports.CashierwiseSummaryScroll with RptFileTypeEnum.Rpt. Other report classes pass the same kind of identifier under other names. EnumReportId is used for the OBC register books and the DCB statement, enumReports in a differently cased form, ReportList in clsSociety and ReportEnum in dBranchDayEnd. One comment in dALM even records the value 10024 under EnumReports. The inconsistency makes it hard to tell whether these are one enum or several, and hard to find every use of a given report. I am settling on a single name, ReportId, at every call site, including that comment. The alternative would be to keep whichever of the old names is most common.

The member name CashierwiseSummaryScroll stays the same, as do the file-type argument, the True flag and the early Return Nothing when loading fails. If the member is defined under ReportId with the same value, behaviour should not change. Whether it is still needs a look where the enum is declared, and the build should catch any member that was not carried over. A test can check that each report still resolves to the same template as before.